When this explosion effect triggers, the push lands on the wrong thing. The exploding object shoves itself instead of the object it hit, and the blast centre ignores where the explosion actually is. The object that was hit should be pushed outward from a point near the explosion.

Right now, once the trigger fires and isDie is set, the code checks for a Rigidbody on gameObject and calls AddExplosionForce on that same body. So the script's own object gets pushed, and the object that was hit is left alone. The centre it passes is built from transform.forward plus fixed offsets of 6, 6 and 70. But forward is a unit direction, not a location, so the centre always sits near those fixed offsets around the world origin. The force then only behaves sensibly for objects close to the origin, and radius makes that worse.

I'll look up and push the Rigidbody on hit, which is already in scope here. I'll build the centre from transform.position with the same offsets, so it moves with the exploding object. I'm keeping the offsets, force, radius and the upward modifier of 3 as they are. The null check stays, now on hit, so a hit object without a Rigidbody is just skipped. A test should place the objects well away from the origin, so that using forward instead of position would visibly give the wrong push direction. It should check that the hit body receives force and the exploding object does not.